The raid ticket panel gives callers no way to fill in the tickets a player owns, so the slots stay empty. It should show each ticket's image and owned count, up to the number of slots, and hide each loading indicator once its image arrives. This matters because players need to see what they hold before they join a raid.

Right now the controller handles the show button and puts its own local Y position back to _defaultLocalPositionY, but nothing fills the QuestTicket images or the QuestTicketNum labels from the user's tickets. I'm adding a public entry point that takes the UserEquipQuestTicketDto array. It registers the show click through OnClickResistOverlapAction, which needs the Extensions namespace. Then it walks the tickets. The loop stops at the smallest of three lengths: the tickets, the QuestTicket slots and the QuestTicketNum labels. A mismatch between data and prefab slots therefore can't throw.

Each sprite comes from AssetBundlePath.GetQuestTicketObservable, keyed by the ticket master's Id. I copy the loop index into a local so every callback writes to the right slot. Inside the callback I null-check the Image, and I bounds-check and null-check LoadingImages, because the object may be destroyed before the load finishes. Errors are swallowed, so a failed load leaves that slot's loading image as it is. A null ticket array returns early, but only after the button is wired. A test should cover more tickets than slots, a null array, and that each count lands in the matching label.